The screen font base class has a few small helpers that are wordier than they need to be. They store a value in a local that is used only once, and they repeat float casts the compiler already applies. This makes the UV math harder to scan. I want these spots tightened up with exactly the same behaviour and results, so the file is easier to read and maintain.

The render-queue setup fetches the MeshRenderer into a local, `component`, and uses it only once, to reach the shared material's `renderQueue`. `GetYLowerBoundary`, `GetXLeftBoundary` and `GetUvWidthChar` follow the same pattern: each pulls `GetCharOffsetWithoutLineBreak`, `GetCharOffset` or `GetCharWidth` into a local, uses it once, and then applies explicit `(float)` casts. Since the values are used once, I inline the calls and drop the temporaries. The rendering chain keeps its existing `GetComponent<MeshRenderer>().GetComponent<Renderer>()` lookup, so which material gets changed stays the same.

The casts need care, because dropping the wrong one would change the math. In the X and width helpers I keep the cast on the numerator. Without it, `/ LINE_BREAK_AT_PIXEL` would become integer division and truncate to zero. With the numerator already a float, the int divisor is promoted anyway. In `GetYLowerBoundary`, the int result of `NUMBER_OR_ROWS - 1 - row` is multiplied by `uvHeightChar`. That result is promoted implicitly, as long as `uvHeightChar` is a float field, which I should confirm. `row += color` is unchanged. A test should pin down that all three helpers return the same values as before for a range of characters and `color` values. It should include a character whose offset is smaller than `LINE_BREAK_AT_PIXEL`, to catch any accidental integer division.